Product usage reports use internal labels such as SchemaTest, Compare and SentToDlmDashboard. Those labels do not match the user-facing commands, which makes usage data hard to read. Each command should report usage under a name that matches the command the user actually ran.

The schema test command reports ProductUsageType.SchemaTest once the test results have been parsed and logged. The other commands also report older labels: Compare, SentToDlmDashboard and InvokeDatabaseUpdate. The enum values appear to be renamed so they line up with commands: TestDatabase, NewDatabaseRelease, PublishDatabasePackageToDlmDashboard, UseDatabaseRelease and the new SyncDatabase. So this call switches to TestDatabase. I keep it where it is, after LogResults, so a run that throws still reports nothing.

The connection validator's argument also appears to be renamed from argumentName to parameterName. The named argument passed with "InputObject" has to follow that rename or it will not compile. The validator's signature and every caller that uses the named form probably still need a look. Tests should check that a successful schema test reports TestDatabase exactly once and that a failed test reports nothing.